Several battle tests in this suite leak state into whatever test runs after them. Two tests that place cards in a stage round finish without surrendering, so the battle stays open. The rejoin test checks the big round right after rejoining, before the rejoined state has arrived, which makes it timing-dependent. The round-number screen test loads card config and destroys its screen by hand, which works around the rejoin flow instead of using the screen it opens. The tests should be independent and stable whatever order they run in.

At the moment the rejoin-during-embattle test ends the embattle, waits for a battle event to be queued, calls Rejoin, and then asserts at once that m_nBigRound is 2 and the status is BAT_STA_EMBATTLE. If the rejoin response has not been processed yet, the round can still be the old value, so the assert depends on timing. I'll add a TestGame.Run wait until m_nBigRound == 2 right after Rejoin. The asserts stay as they are, so a timeout still fails clearly on the equality check.

RejoinedBattleScreenShowsTheRound currently starts StaticData.Initialize when ms_cardConfigDic is empty. It then creates LayoutBattleMainUI itself and destroys it with DestroyImmediate. Rejoining a battle loads the battle scene, and that probably opens the main battle UI already. Creating a second instance risks reading a stale label or ending up with two copies. Instead I'll destroy the existing LayoutBattleMainUI through UIManager, then create a fresh one so the label reflects the rejoined round, and leave it for Surrender and the normal teardown. I'm assuming the static data is already loaded by the time a rejoined battle is on screen, so the manual initialisation goes. That needs checking: if the config is still empty there, the label assertion would show it.

The mulligan test and the undo-button test both end with the battle still open, and the next test that starts a stage inherits it. Ending each with Surrender() matches the other tests. What the tests should pin down is unchanged: round 2 and embattle status after rejoin, "Round 1" on the rejoined screen, and the undo button appearing. Now they hold no matter which test runs first.